The BIOS WMI calls for the single scan code and the output key value pass their command type as bare numbers, with 1 meaning read and 2 meaning write. Each read result is also copied into a fixed-size buffer that is thrown away at once. A reader has to guess what the numbers mean, and the dead buffers suggest a size that is never enforced. The calls should say plainly whether they read or write, and the result handling should hold no misleading allocations. Behaviour must stay exactly the same.

In this file, the query and set paths for the single scan code (sourceId 9) and the query for the output key value (sourceId 10) build a local `command` with the literal 1 for a read or 2 for a write. They then hand it to the BIOS WMI helper. On a zero `returnCode`, each query allocates `new byte[4]`, overwrites it straight away with `returnData.ToObject<byte[]>()`, and passes the result to `ConvertByteToWord`. One comment even admits the 4-byte array is replaced. The allocation does nothing and implies a length guarantee that does not exist.

I'll use the shared `Constants.BIOS_COMMAND_READ` and `BIOS_COMMAND_WRITE` for the command values, matching the other command classes and the helper that are moving the same way. That is better than a local enum or a private const, which would leave more than one definition of the same value. I'll declare `outdata` directly from `returnData`. I'm keeping the sourceIds 9 and 10 as literals for now. Only feature flags appear to get a named source constant, and I won't invent names for these two here.

None of this should change behaviour, provided the constants equal 1 and 2. I still need to check that, along with the constants' type, since `command` is an `int`. Whatever length `returnData` has still goes straight to `ConvertByteToWord`, as it does today. A test should mock the WMI layer and confirm that command 1 is sent for both queries and 2 for the set. It should also check that a 4-byte returnData yields the same scan code and last hot key values as before.